The business-layer Open call now expects its boolean option to be stated at each call site. The WinApp forms still call it with no argument, including this screen's two invoice routines, which load IVDtl lines and the current Company row. Every such call should pass an explicit choice so the forms build and the read behaviour is stated rather than left implicit.

This screen has two near-identical routines. Each opens an IVDtl reader filtered by CompanyCode and DocNumBetween and ordered by iIVDtl_id. It copies every row into a fresh IVDtl, then opens a Company reader for CurrentAccess.sCompanyCode, reads one row, and builds sSupplierId and sBuyerId from it. Both readers are opened with a bare Open(). Since Open now takes a boolean, which probably changed elsewhere in the business layer, each call site has to choose a value. These are plain forward reads that only consume rows, so I pass false, the same value I'm using in the other forms. I could keep a parameterless overload or a default value instead, but stating the choice at every caller makes each screen's intent visible. The catch is that the old default may not have matched false. I still need to check what Open did without an argument, so I'm sure these readers behave as before.

The same substitution has to go through every caller: the code lookups, customer groups, jobs, financial period, RP and PC details, imports, CRM notes and tasks, cheque and document layouts, and the rest. A quick search for remaining bare Open() calls should come back empty. The logic around the reads stays as it is. A test should confirm that both invoice routines still collect every IVDtl row in the document range in iIVDtl_id order, each as a separate object, and still pick up the company row.